The update page never gets set up. Opening it leaves its logger, data access, update paths and commands empty, so its buttons do nothing and no check for newer databases or catalogue versions runs. It also reads the installed database's version through a reader that does not match how catalogues are now installed, a folder holding Catalogue.dxb. The page should be ready as soon as it is created: its update commands work, and it starts checking the first registered database in the background. That check should read the database's Catalogue.dxb, so users learn about available updates.

Right now the constructor region of UpdatePageViewModel is empty, so the compiler's default constructor is used. Nothing fills _logger, _dataAccess, _catalogueUpdatePath, _updaterPath or the blocker object, and DatabaseUpdateCommand, UpdateAllDatabasesCommand, CatalogueUpdateCommand and UpdateAllCommand are never created. Separately, CreateUpdateDetector gives UriBasedUpdateDetector a DbaMetadataReader plus the logger. An installed database is a folder with Catalogue.dxb, so the version has to come from that file, found through database.DatabasePath.

I'll write a constructor that takes its collaborators from ControllerLocator, as the rest of the plug-in does. The logger comes from the logging factory and the data access from DataAccessController. The catalogue update path comes from CatalogueInfo.CatalogueUpdateInfo, and the updater path is Updater/Updater.exe under the application base directory. It then sets up the properties, enables the GUI, wires the four commands, and starts the check on the first entry of RegistryDatabaseInfos, with the result reported through OnUpdateCheckFinished. The detector gets a reader built from the path to Catalogue.dxb. It no longer takes a logger, so UriBasedUpdateDetector's constructor has to match, and I still need to look at that class and any other callers. The reader probably lives in the Data namespace, so I add that using.

Edge cases: the constructor depends on the startup sequence having already filled the locator. First() throws if no database is registered, which I need to keep in mind. An unreachable update address must end in OnUpdateCheckFinished rather than an exception escaping the background check. A test should build the view model after the normal start against the sample catalogue, and check that the commands are not null and the GUI is enabled. It should also check that the detector reads the folder's Catalogue.dxb, and that a failed check reaches the callback.